During a site survey, the survey that was started on the gateway floor plan is dropped once the user picks an installation type. The scan pages and the floor plan that follow no longer know which survey the point belongs to. As a result, a survey point cannot be tied to its survey. The survey needs to stay with the user from the start of the survey, through the installation-type choice and the barcode scan, all the way to the floor plan.

Today ChangeInstallationTypePage accepts only the device details and an isOnSiteSurvey flag. When a new installation is chosen, it builds fresh DeviceInstallationDetails and pushes ScanSensorIdPage if BarcodesCount is 2, otherwise ScanMonitorIdPage. Neither push carries a survey, so there is nothing to pass on to FloorPlanPage. I will add an optional Survey parameter that defaults to null. Existing callers keep compiling, and non-survey flows simply pass null down. The page forwards the survey to both scan constructors. For ScanMonitorIdPage I use a named argument, because the survey comes after isUpdatingIRT and I don't want to spell out that flag. ScanMonitorIdPage then hands it to FloorPlanPage in its site-survey branch. I still need to check that ScanSensorIdPage accepts it as its fourth positional argument and forwards it the same way. I also want to know whether the ChangeInstallationTypePage constructor has to store the survey in a field, or whether the click handler can capture it directly.

While I'm here, bCount is declared as int? while AmmountOfBarcodes is apparently an int, so I'll make it a plain int. That probably means the "null goes to the monitor scan" case no longer arises for the count. A test should pin two things. First, starting a survey on SurveyGatewayFloorPlanPage and choosing a new installation must reach the scan page with that same survey instance. Second, a non-survey entry must still push the scan pages with a null survey.